The debug cheat UI has needless casts around two server calls: the registration-seconds value is cast to int, and the master-update arguments are stored as a plain object and cast back before being sent. This should be tidied with no change in behaviour, so the code reads plainly and type mistakes show up at compile time.

In the "user/stat" callback, `seconds_since_registration` is assigned `(int)JSonUtil.GetIntValue(...)`. The name suggests the helper already returns an int, so the cast probably does nothing. I still need to confirm that return type: if it were long or double, dropping the cast would break the build or change truncation. In the "notify/master_update" block, `args` is declared as `object` but built from `new Hash()`, and then passed to `GameServer.CallApi` as `args as Hashtable`. An `as` cast hides a type mismatch by quietly producing null.

I'll declare `args` as `Hashtable` and pass it straight through. Then the compiler checks the type, and the call can no longer send null without warning. This only compiles if `Hash` derives from `Hashtable`, so that needs a check. The payload of category names stays the same. No other callers are affected, and a quick test would confirm that both debug buttons still call the server with the same data.